In the point visual's Paint method, the local that holds the fill brush is named `usePen`, even though it is a Brush used to fill the disc. The name misleads anyone reading or changing the drawing code. It should be renamed to describe what it really is, with no change in behaviour.

Paint picks a SolidBrush, Color.Gray when mSelected is set and mColor otherwise. It maps the two corners of the point's bounding box, built from Coords and Radius, through worldToPanel and fills an ellipse between them. Then it disposes the brush. The variable is declared as Brush but named `usePen`, which suggests a Pen and an outline stroke, not a fill. That name is the only problem, so I am renaming it to `brush` in each place it appears: the declaration, both branches of the selection check, the FillEllipse call and the Dispose call.

I considered going further and wrapping the brush in a using block so it is released even if FillEllipse throws. I am leaving that out so this stays a pure rename, easy to review, with identical behaviour. The name is local to the method, so nothing else in the file or project should need to change. No new test is needed. Any existing rendering check, such as a selected point drawing in gray and an unselected one in mColor, should still pass unchanged.